The `AsEager` wrapper always marshals invalidations to the main thread. Some sources do not need that, and the caller has no way to choose. Callers should be able to say which thread an eager value source runs on. When they say nothing, it should keep using the main thread.

Right now the `EagerValueSource<T>` constructor passes `ThreadKind.Main` to its base class. It holds a snapshot `_value` that it takes from `source.Value` when it is built. The `AsEager` extension simply calls that constructor, so every eager wrapper is tied to the main thread. I'd like the thread kind to be configurable without disturbing the existing callers. I could change the one constructor to take an optional parameter, but a separate overload is more explicit. So the existing constructor chains through `this(source, ThreadKind.Main)`, and a new one takes a `threadKind` and hands it to `base`. Doing it this way keeps the single-argument call sites building exactly as they do now.

`AsEager` gets a matching overload that takes a `ThreadKind`, so extension-method callers can choose the thread as well. The snapshot and the rest of the class stay untouched. A test should check two things. The default `AsEager()` still behaves like `ThreadKind.Main`. `AsEager(threadKind)` raises invalidation on the requested thread kind, and its initial value still matches the source.